Building a manual selection list today means constructing it and then adding the entries in a separate step. Callers want to create the list with its title, single- or multi-selection mode and initial items all at once, so simple pickers can be declared in one expression.

WManualSelectionList already uses static elements (ICON_ELT, TITLE_ELT, EXPLAIN_ELT, TRI_ELT) to describe its columns, and it has an Add method that takes items. Right now callers probably have to build the MemConnector and ConnectorDesc themselves, or go through some other path, before they can call Add. I want one constructor that takes the HTTPContext, a LocalizableString title, the multiSelection flag and a params array of Item. It builds a MemConnector with a ConnectorDesc that has the icon and title fields, the explanation as a detail field, and sorting on TRI_ELT, then calls Add(items).

Keeping the connector construction inside the base-call expression avoids a helper and reuses the same static elements. Because items is params, a call with no items passes an empty array, and Add probably handles that already, but I still need to check. A test should create the list with a couple of items and confirm they appear in order with the title set. It should also cover both values of multiSelection.